When several checked locker items are sold together, the total resale price comes out wrong. Once a consumable (use) item appears in the selection, every entry checked after it is priced by multiplying its resale price by that use item's stack count, even when it is a club or golf bag. Each entry should be priced on its own, so the displayed and charged total is correct.

The price loop walks m_ListCheckingItemInventoryInfo. It picks up an inventory item per entry by switching on ltempItemType, looks up the ItemBase, and adds m_iReSellPrice to ltotalPrice. The price is multiplied by ltempUseItemBase.m_Inven.itemCount when ltempUseItemBase is non-null. That variable is declared outside the loop and is only assigned in the PART_USE case. So after the first use item it stays set, and every later non-use entry is wrongly multiplied by the leftover count. The order of the checked list then changes the total.

The smallest fix is to set ltempUseItemBase to null at the top of each iteration, next to where ltempInvenItemBase is already reset. I prefer this to moving the declaration into the loop, because other code in the method may still read it after the loop; that needs a look. enchantLevel and ltempItemRank also persist across entries, but each case that reads them sets them first, so they can stay. The comments need updating to match. A test should check a mixed selection with a use item of count above one followed by a club: the club is priced once, the use item by its count, and the total does not depend on order.